The two nested entry classes in DirectoryPathInfo (the one that holds other file paths and the one for application directories) each expose a DisplayName but cannot be treated as display-field objects. Code that handles display-field objects through the shared GPI interface cannot accept them. Both entries should take part in that interface like the other model classes, and their current DisplayName behaviour should not change.

Today both nested classes have a DisplayName property with no interface attached. The file-path entry derives its name from the file name of Path, and its setter discards any value. The application entry returns an explicit application name first, otherwise a name derived from the version file name. The GPI alias currently points at DORMERIX.Objects.Interfaces, which is probably not where IDisplayFieldObject now lives. I am switching the import to the GPI namespace directly. I am also adding Implements GPI.IDisplayFieldObject.DisplayName to both DisplayName properties, plus the SetParent(obj As IPK) member the interface requires. I still need to confirm that the Implements clause on the class declarations themselves is added wherever it is missing, since nothing here shows it.

SetParent stays empty. Neither entry has a parent, and the other classes getting this interface (CMeZone, BPZone, Walkthrough) use empty bodies too. I am keeping the getter and setter logic of DisplayName unchanged. For the application entry that matters, because Equals and every lookup key on DisplayName. That property is Overridable, so any subclass overrides keep working. A test should check three things: both entries can be cast to IDisplayFieldObject, reading DisplayName through the interface gives the same value as reading it directly, and calling SetParent changes nothing.